Entering a fight loads the fight scene, but nothing in the Unity layer sets up the fight-scene gameplay once it arrives. It should come up only for fight scenes, and only once per load, so that a fight actually runs. Scenes that the hot-fix layer loads itself should stay as they are.

In Main, when a change-scene command comes in with bFightScene set, I call SceneManager.LoadScene. The scene-loaded callback then creates the scene BGM and tells the hot-fix layer the scene name. Nothing there puts a MainGameSceneLogic into the new scene, so the fight has no logic driving it. On the hot-fix side, StartGame now switches to the E_Fight logic scene before sending the command. The Unity side needs its own counterpart. I can't add the component at the moment the command arrives, because LoadScene swaps the scene and the object would be destroyed. So I keep a m_bFightScene field, set it just before LoadScene, and in the scene-loaded handler I check it, clear it, and create a GameObject with MainGameSceneLogic on it.

Because the flag is cleared first, any later load that does not come from a fight command leaves the fight logic out. Loads that the hot-fix layer triggers never set the flag. A test should check that a fight load ends with exactly one MainGameSceneLogic in the scene, and that loading the lobby afterwards adds none.